The geometry wrappers in NotIfc.Geometry, including CurveBoundedPlane and its sibling classes, refer to the IfcVersion enum by its bare name. That name probably no longer resolves to a single type, so the wrappers fail to compile or risk binding to the wrong type. Every version reference in these wrappers, both in constructors and in the per-version Spawn switches, should clearly mean the Obtevia.MicroIfc version enum. Behaviour must not change. Wrapping entities read from IFC2x3, IFC4 and IFC4x3 Add2 models, and spawning new ones, has to keep working exactly as before.

CurveBoundedPlane has three public constructors, one per schema: the IFC2x3 IfcCurveBoundedPlane and the NotIfc.Ifc4 and NotIfc.Ifc4x3Add2 variants. Each forwards to a private constructor with a hard-coded IfcVersion value (Ifc2x3, Ifc4 or Ifc4x3Add2), the entity's IfcId, the basis surface, the outer boundary and the optional inner boundaries. A missing basis surface or outer boundary becomes IfcId.Null, and missing inner boundaries become null. The static spawning method switches on db.Version. It creates the schema-specific entity in db.Database2x3, db.Database4 or db.Database4x3Add2, then builds the wrapper with db.Version. Every one of those spots names the enum simply as IfcVersion.

The problem is that bare name. It now probably matches more than one type in scope, most likely because some namespace visible to NotIfc.Geometry also declares an IfcVersion. The compiler then reports an ambiguous reference, or it could quietly bind to a type the base RepresentationItem constructor does not expect. The type these wrappers mean is Obtevia.MicroIfc.IfcVersion. The private constructor already receives db.Version directly, so Database.Version is probably that type, and the case labels must match it.

I could add a using alias per file, or rename or remove the competing type. Renaming is outside this file and may break other code. An alias would still need to go into every affected file, and a later using or nested declaration could quietly hide it. Writing Obtevia.MicroIfc.IfcVersion at each use is verbose, but it binds the same way no matter which usings are present. It is also a mechanical edit I can apply the same way across all the geometry wrappers: LightSource, Curve, Point, DefinedSymbol, Conic and the rest. Consistency across those files matters more to me than brevity here.

The meaning must not change. I only qualify the name; I keep each enum member as it is. Ifc2x3, Ifc4 and Ifc4x3Add2 stay exactly as written here. Point uses Ifc4x3 rather than Ifc4x3Add2, and I leave that alone too, because this task is about resolving the name, not the members. The default branch, which reports db.Version as not implemented, stays untouched. The IFC2x3 spawning case still calls IfcCurveBoundedPlane.Spawn on db.Database2x3 and returns a wrapper carrying db.Version. The null-to-DataEntry.Null mapping for basis surface and outer boundary is unchanged.

Other code has to move too. The protected and private constructor parameters in every wrapper, such as LightSource, Curve, Point and Conic, must use the qualified type so they agree with the base constructor. Every switch over db.Version in a Spawn method needs qualified case labels, and that includes the ones that only throw for abstract or missing entities. Files I do not touch in this pass still need a check for bare IfcVersion uses, since any one left over keeps the build broken.

Tests should pin down that nothing shifted. Wrapping an IfcCurveBoundedPlane from each of the three schemas should report the matching version and carry over the basis surface, outer boundary and inner boundaries. Spawning into a database of each version should create an entity in the right schema database, with the expected IfcId and attributes. Spawning abstract types such as Curve, Conic or Point should still throw the same messages. The first check, of course, is that the project compiles with no ambiguous-reference errors.